The camera rig code carries needless temporaries and copy-then-assign steps: a `from` alias for `at`, a separate `fd` holder when building the flat horizontal direction, an `away` vector, and an `up` copy before lifting the position over the crowns. They make these small geometric steps harder to read. The code should be tidied so it reads directly, with camera behaviour exactly as it is now.

Each of these spots copies a value into a temporary only to assign it straight on. When the framing point is closer to `at` than `size * 1.7f`, the pushed-out position goes through `from`, which is just `at`. The flat direction away from the subject `sj` is first built in `fd`, with Y cleared, and then copied into `f`. The fallback after that does the same again. The collision push builds `away` from `p - look` and then copies it into `dv`. The last fallback copies `p` into `up` to set Y to 9.2. Since Vector3 is a value type, I can write into `f`, `dv` and `p` directly. For `p`, that holds only if it is a by-value parameter or a local, which I should confirm. Lifting it there changes only the value the method returns. I keep the zero-Y flattening, the 0.2 and 0.01 length thresholds, the order of the checks and the `Vector3.Back` fallbacks exactly as they are, so the results do not change.

No edge case shifts. The flattening still happens before each length check, and `at` was never reassigned before the pushed position was built from it. Nothing outside these methods should need to change. Any test would only pin down that outputs match before and after. In particular it should check the near-zero direction fallback and the return over the crowns at Y 9.2 when the position is still inside a crown.